Two loops in the VPE command-bar code are hard to read. The one that walks gizmo groups to collect Command_Ability entries uses one-letter names for its counts. The one that builds psycast menu entries calls each ability `a` and falls back to the pawn's label through an explicit `(Entity)` cast that looks odd. Renaming these and dropping the cast should make the code easier to review, with no change to what the command bar or its menu does.

The group loop stores `groups.Count` in `t` and each group's size in `c`. It skips groups whose first gizmo is not a Command_Ability, clears the shared ScratchVPE list, and copies that group's Command_Ability entries into it. In the menu-building loop, each ability is called `a`. The loop checks `IsEnabledForPawn` live and builds a pawn name from `Name?.ToStringShort`. If that is missing it falls back to `((Entity)a.pawn)?.LabelShortCap`, then to the translated "Unknown". None of this is wrong. The short names and the cast just make it harder to follow than it needs to be.

I'm renaming `t` to `groupCount`, `c` to `gizmoCount`, and `a` to `ability`. For the fallback, I want to use `ability.pawn?.LabelShortCap` directly. That only works if the pawn type exposes `LabelShortCap` itself and the call resolves to the same member the cast reached. If the cast was forcing a different overload or a hidden member, removing it would change behaviour. That still needs a quick look at the member before I commit to it. The null-conditional chain and the final "Unknown" fallback stay as they are, and so do the `== 0` guard, the `< groupCount` bound and the per-group ScratchVPE clear.

Every name is a local variable, so nothing outside needs to change. There's no new behaviour to test. The useful check is that the code still compiles and that a pawn without a Name still shows its short label in the menu, not "Unknown".